The multi-funding service provision certificate 3 report only opens its workbook from the root of C:, but it saves the filled result to Documents. The file it writes is not the one it reads back next time, and many PCs do not let users put files in C:\. The report should open and save the same per-client, per-month workbook in the user's Documents folder.

Right now ExcelFileName is a fixed "C:\サービス提供証明書3複数公費(氏名_実施年月).xlsx" opened writable, while SaveAs(fn) and the later Close(True) act on a Documents name. So the C:\ file is only a source and is never updated, and the file that is updated is never read. I want the open path built from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus the same name pattern. I do not want to hard-code a Documents path, because it differs per user profile. The filled workbook then lives in the same place it is loaded from. fn is probably built from the same folder and name already, but I still need to check that it matches exactly. Otherwise SaveAs would move the file again.

If the file is missing from Documents, Open still fails, the same as it does today for C:\. The comments above Open and Close(True) should say the workbook lives in Documents and is saved back there. The sibling report modules use the same C:\ pattern and need the same switch. A test should place a file in Documents, run the report, and confirm that file is updated and nothing under C:\ is read.